The popup manager's CreatePopup overload that takes a price info and a confirm action, and the TaskCoroutine constructor, now take one more trailing argument. As a result, the marble socket edit screen no longer builds. It needs updating so the socket-reset confirmation popup and the enchant level-up effect behave exactly as they do today.

Today the socket edit controller calls UI_PopupMgr.CreatePopup with a title, text, an empty string, confirm and cancel labels, _tabHole_resetPriceInfo and Act_SocketReset. It also builds _levelUPEffRoutine as a TaskCoroutine from this and EffAddExp(mData.exp, destExp). Both signatures are probably gaining a trailing parameter, and the old call shapes then likely stop resolving. The quest view's teleport popup needs the same treatment. I don't know exactly what the new parameter does. Passing null explicitly is probably the way to keep the old behaviour without leaning on a default value or on overload resolution picking the right method.

Only these two calls in this file are affected. The later TaskCoroutine.StartCoroutine(this, ActComplete, EnchantRoutine(...)) call uses a different entry point, so I leave it alone. The three-argument CreatePopup that other screens use should also be unaffected, though I still need to check every other call site across the project.

A test should check two things. First, the reset popup still shows the price and runs Act_SocketReset on confirm. Second, a repeated enchant still stops the running level-up effect and starts a fresh one.